When an address tracker entry loads and its address checksum change was not user-suppressed, the radio button picked earlier by SelectTheCorrectRadioButton gets cleared. The user then sees no option selected. The correct button should stay selected, and Ignore should only be forced on for user-suppressed entries.

Right now, after the original address control is docked into panPlaceForAddresses, the code unconditionally assigns rbIgnore.Checked from whether av.ReasonForAddressChecksumChange equals ReasonsToUpdateChecksums.UserSuppressed. The comment says this runs after SelectTheCorrectRadioButton. If SelectTheCorrectRadioButton chose Ignore for some other reason, writing false unchecks it. A radio button unchecked programmatically does not make any sibling checked, so the group probably ends up with nothing selected. It also fires CheckedChanged with a false state, which handlers may misread.

The fix is to only ever set Checked to true, and only when the reason is UserSuppressed. Otherwise I leave whatever SelectTheCorrectRadioButton decided. Moving this logic into SelectTheCorrectRadioButton would also work, but it widens the change. A test should check two things. First, a non-suppressed entry keeps the button SelectTheCorrectRadioButton chose, including Ignore if that was its choice. Second, a UserSuppressed entry ends with rbIgnore checked and CheckedChanged raised.